The Brilato parameter-access rules still use an older device-type constant for the T3 and an older "no access bits" member of tAccess. Other code now uses the device-type enumeration and the renamed access members, so these rules probably no longer build against them. I want them to use the current names and keep exactly the same behaviour. T3 overrides, the version 780 gate for non-T3 models and the key-access strip from internal version 512 must all work as before.

The rules check a device type in three places. Non-T3 models need software version 780 or later for key and button access. A T3 override replaces Access outright. A final T3 stage, from softverint 512 up, clears the keyaccess bit on any writable parameter that has it and leaves read-only ones alone. All three compare devtype with BrilatoDevice_Version.PIPE_DEVICE_TYPE_T3. The strip stage tests the masked keyaccess bit against tAccess.none. The nearby code is moving to names like tAccess.freeaccess, which replaces uncontrolledaccess in the UserConfig "access limited" check, and tDateTime.None. So I'll point these comparisons at tDeviceType.BRILATO_T3, cast to ushort to match devtype, and at tAccess.freeaccess. I won't add a compatibility alias, because that would keep two names for one value alive.

The risk is quietly changing meaning. The masked test is only right if freeaccess is the zero value. The UserConfig check says it relies on enum order, with freeaccess lowest, which suggests this, but I still need to check the tAccess definition. I also need to confirm that BRILATO_T3 has the same numeric value the old T3 constant had, or T3 devices will fall into the non-T3 path. A test should pin down three things: a writable T3 parameter at internal version 512 loses only keyaccess, a read-only one is unchanged, and a non-T3 device below 780 gains no key or button access.